In the sale-off hero panel, the damage bar and the damage number both show the hero's health, not its damage. Every hero therefore looks as if its damage equals its health, which misleads players who are deciding whether to buy. The damage bar and label should show the hero's actual damage.

In SaleOffUI, two separate places fill in the hero stats for selectingHero. Each sets sprHealth, sprDamage, lbHealthAmount and lbDamageAmount. In both, the damage lines read baseHealth. sprDamage.fillAmount is baseHealth / 15f and lbDamageAmount is baseHealth with no scaling. This looks like a copy from the health lines that was never switched over to baseDamage. So I'll point both damage lines at baseDamage and keep the existing scale: / 15f for the bar and the raw value for the label. The health lines stay exactly as they are, / 20f and ×10 for the label. I'm fixing both blocks rather than pulling out a shared helper, which keeps the change small and matches how the rest of the class is written.

One edge case: a hero whose baseDamage is above 15 gives a fill over 1. UI fills probably clamp that, but it's worth checking against the data. I'd also search other panels that render the same stats for the same slip. A test should set different baseHealth and baseDamage values on a hero, open both views, and assert that the damage fill and label follow baseDamage.